The test for scaling context-menu fonts builds its menu with a plain "Open" item that none of its checks look at. The test should contain only the items whose font sizes it actually verifies, so that its intent stays clear.

The test builds a ContextMenuStrip at 9pt, a DerivedComboBox that shares the menu's font, and a ToolStripTextBox at 10pt. It calls LayoutHelper.ScaleMenuFonts with 192 and asserts 18 for both the menu and the combo box. The plain ToolStripMenuItem("Open") added alongside them is never checked. It makes the test look as if it covers ordinary menu items when it only pins down hosted controls. The new example program already places an Open item, a combo box and a text box in a real form's context menu and prints the scaled size, so that mixed case is shown there.

I'll keep the AddRange call and just pass the combo box and text box, leaving the fonts, the 192 argument and the 18f expectations as they are. The positions of the items change, but the assertions reference items by variable, so they should not depend on position. The test should still prove that the menu and the combo box end up at 18 after scaling.